The inter-process signal channel can send a signal, but nothing sets it up. A new launch of the application cannot tell whether another instance is already running. It cannot become the listening instance. It cannot attach to the running one to send it a signal such as "come to the foreground", "quit" or "show this point". It also cannot wait, with a timeout, until the running instance has shut down and freed the channel. Single-instance behaviour and hand-off between launches depend on all four, so the channel needs to support them.

Today the channel class has a constructor that prepares the data holder and a send_signal that, per its comment, needs both the event and the shared view or it throws. Nothing creates or opens the named signal event, the free event or the file mapping, and nothing maps the view or starts a listener. The public wrapper needs an existence check, create, connect and wait. I route all of them through this class.

For the existence check I open the signal event with SYNCHRONIZE only and close it at once. That is the least access that proves the name is live. I use a single open that takes the callback as the discriminator rather than two separate methods. With a callback, this end creates both events as auto-reset and initially unset, and creates a pagefile-backed mapping sized exactly sizeof(shared_memory_block_t). Both ends share that struct declaration, so the layout matches. Without a callback, this end opens the existing objects. It opens the free event with SYNCHRONIZE only, so Release on the connecting side cannot set the creator's free event and can only wait on it. Either way I map the whole view. If any handle or the view is null, I call Release and throw, so a half-open channel never survives. Only the creator starts the listener thread. It is a background thread so it does not keep the process alive.

For waiting, I return true only when WaitForSingleObject reports WAIT_OBJECT_0. A timeout or a failure yields false. This relies on the creator setting the free event in its Release, which I still need to confirm. Tests should check several things. The existence check is false before any instance exists and true after the creator opens. A connected end sends a signal with GPS data and the callback receives it. wait_free returns false on timeout and true after the creator releases. A failed open throws and leaves no handles behind.